Several campaign read and write paths misbehave. Reads can return tags whose campaign link was soft-deleted. Editing without a publisher list fails instead of leaving publishers alone. A mechanics entry with no id is not treated as a new mechanics row. Creating a campaign from another campaign's mechanics, with their ids, fails. A mass update cannot bring back a publisher whose link was retired. The scrolling list must show the names of each campaign's KKT lists.

All of these should work so that copy, edit and mass-update flows give consistent data. The tests should cover each case.

The campaign manager loads tags in several places with a plain Include of CampaignCampaignTags. That pulls in every link row, including ones with DeletedAt set, so a tag dropped by an edit still shows up on read. Publishers, mechanics and facet groups are already filtered on DeletedAt. I will add the same filter to the tag includes. I will also include tags, with their Tag, in the single-campaign queries that lack them, so the v2 read can return tags.

On edit, the loop that retires publisher links calls request.PublisherIds.Contains with no null check. The next statement already uses request.PublisherIds?, so a null list is clearly meant to be allowed. As it stands, a null list throws before that statement. I will guard the loop so that a missing list retires nothing. An empty list still retires everything, which is the explicit "no publishers" case.

For mechanics, the code splits request entries on Id != Guid.Empty: entries with an id update a row, and Guid.Empty entries create one. I want an omitted id to mean "new" as well, so callers need not send Guid.Empty. Treating the id as nullable and comparing GetValueOrDefault() against Guid.Empty in both the update loop and the additionalMechanics selection keeps the two sets disjoint and covers null, Guid.Empty and a real id the same way. I prefer this to normalising the DTO first, because the branching stays where it is read. The DTO's Id type and the test helper's default argument need a look so that Mechanics("m2", false) compiles and sends no id.

Creating a campaign with mechanics ids taken from another campaign should simply create new rows. Create has no existing mechanics to match, so a foreign id must not trip a lookup or key conflict. The create path still needs checking against that. The same goes for the mass publisher update: re-adding a publisher whose only link was retired must bring it back as live. Whether that happens by a new row or by reviving the old one needs a look. The test counts all rows, including retired ones, so the expected count and the audit count must follow the extra mass step.

In the first test, the create that runs before create-full should carry a facet group along with its tag, so that path is exercised with real children. I will finish that test with a create that reuses read.Mechanics from the campaign just read. The publisher-edit test's second mechanic goes without an explicit Guid.Empty. The GetPage/GetAll test creates its campaigns with an OnlyForKktLists entry. While scrolling with pageSize=2, it asserts that each "all-" item carries the list named "till all". This also checks that including kkt lists does not break paging, since all ids are still seen exactly once.

The mass test adds a step that puts p1 back after it was retired. The later Remove step then targets p1 instead of p3, so the final Add still brings back all three. In the v2 tests I will pin the publisher TotalCount, tags on the v2 read, and DefaultFacetGroupVersion matching the single facet group. The v2 edit test should drop a KKT list and expect exactly the remaining one. It should also check tags as an exact ordered set, so that stale soft-deleted tag links would fail the test.